Saving a laser's command file writes each TEC's current temperature reading into the set-point lines (stect, stecNt), where the configured set point belongs. When a TEC is stopped and has drifted, the saved file holds the wrong target, and reloading it reprograms the laser with that wrong value. The file should store the set points.

Right now the single-TEC save code writes "stect {0}" from ts[0].Temp, right below the "% TEC Temperature Set Point (C)." comment. Temp is probably the live reading. It matches the set point only while the TEC is running and has settled. A TEC that is off, or still ramping, gives its ambient or transient temperature, so the saved file does not round-trip the configuration. The fix is to use the set-point value, ts[0].SetPoint. I am not adding a separate query, because the TEC object probably already holds it.

The same mistake appears in every laser-family writer: the multi-TEC stecNt loops and the other single-TEC stect writer. All of them need the same substitution so the formats stay consistent. Formatting stays as it is; the value still goes through WriteLine's current-culture format, unlike the en-US PID values. A test should stop one TEC in the simulator so its reading differs from its set point, save the command file, and check that its stecNt line carries the set point and not the reading.